When the save directory's paths use forward slashes, the search for the first data .txt file fails to skip index.txt, specialindex.txt and duplicates.txt. One of those index files can then be picked as the data file. Excluding them should work whichever separator the path uses.

The loop over the results of Directory.GetFiles on txtSaveDirectory.Text picks the first .txt file whose path does not contain "\index.txt", "\specialindex.txt" or "\duplicates.txt". That test only works when the path uses backslashes. If txtSaveDirectory.Text, or the path GetFiles returns, uses "/", none of the three substrings match. The first file in the array, possibly index.txt, then becomes sFileName.

The fix is to normalise each path by replacing "/" with "\" before each IndexOf check. I keep the original astrFiles(i) for sFileName so the path used later is unchanged. Using Path.GetFileName and comparing names would be cleaner. But the code matches on the separator plus name so that a file like "myindex.txt" is not excluded, and normalising keeps that behaviour. The check stays case-sensitive, as it is now. Other places in the project that test paths with backslashes probably need the same treatment and still need a look. A test should build a directory given with forward slashes that holds index.txt and a data file, and check that the data file is chosen.